In the ticket-adding method, the local variable named serviceVersion does not hold a version. It collects the rights bits passed to ValidateRights for "TALVIVEXAddTicket3", with extra bits depending on the note links. The misleading name makes the rights check easy to misread. Please rename it to match what it holds, with no change in behaviour.

Right now the method starts an integer at 3, commented as "version 3". It ORs in 4 when linkNoteToWOArray is non-empty and 8 when linkNoteToTicketArray is non-empty. The value then goes to SolmeNo.DBUtils.ValidateRights as the rights mask for "TALVIVEXAddTicket3". Calling it serviceVersion hides that it is a set of flags. The real version string is set separately on authInfo.Version as "8.5.0", so the name invites confusion. I am renaming it to requestedRights across its declaration, both OR-assignments and the ValidateRights call. The value and the logic stay exactly the same. I am leaving the "version 3" comment alone, since the base value may still stand for the service level. Whether that is true still needs a check against ValidateRights.

This fits a naming cleanup in the sibling service file. There, sWarehouse becomes sDataBaseInstance because it holds the chosen database instance used as CompanyID. Because this is a pure rename, no new edge cases arise. Tests should confirm that ValidateRights still receives 3, 7, 11 or 15 depending on which link arrays are empty. They should also confirm that the method still compiles with no leftover references to the old name.